Pre-condition messages, such as FlexPly front-and-rear without the needed cam modification, are reported with the generic Error kind. That makes them look like ordinary errors, and users cannot tell pre-condition findings apart from real errors. These messages should carry their own pre-condition (PRE) evidence kind and still count toward the highest-evidence result, consistently across all PRE_ message classes.

Each of the three constructors of the FlexPly-without-cam-modification message passes EvidenceMessageKind.Error to the base, together with CheckPreConditionsMessageKind.PRE_FlexPlyWithoutCamModification and isUsedInHighestEvidenceComputation: true. So a failed pre-condition shares a kind with every other error. The message kind already says it is a pre-condition check, but the evidence kind hides that. I will switch all three to EvidenceMessageKind.PRE and keep the highest-evidence flag set to true, now passed positionally. I am assuming the PRE enum member exists or is added alongside. The constructor bodies stay as they are: the pin handling for a null position, for a single position and for a sequence of positions, plus the development message text. Only the classification changes.

The same edit belongs in the sibling PRE_ message classes: WarpCollectAndTuck, the Devore1Sys front, rear and front-rear variants, and ContainsVariableStichlength. ContainsVariableStichlength did not pass the highest-evidence flag at all, so it gets true explicitly there. What treating PRE as part of the highest-evidence computation means for severity ranking probably depends on how the evaluator orders kinds, and I still need to check that ordering. Tests should check that each constructor overload reports kind PRE, the right CheckPreConditionsMessageKind and the highest-evidence flag set, and that the pin lists match the inputs as before.